On Mono, clicking on a straight line drawn on the canvas does not select it. The shape can't be picked up, moved or deleted with the mouse, though on .NET the same click works. The hit test seems to rely on a widened outline that libgdiplus never produces, so the line has no clickable area. Lines, and shapes derived from this line class, should be hit within a few pixels of their stroke on both runtimes. A whiteboard program running under Mono needs this to be usable.

Right now CreateObjects adds the segment to areaPath, calls areaPath.Widen with a 7-pixel areaPen, and builds areaRegion from that path. IsHitByPoint then asks only areaRegion.IsVisible. Under libgdiplus, Widen does nothing, so the region is built from a bare, zero-width line, and IsVisible practically never returns true. That is why clicks miss the line on Mono.

For the line itself, I'll build the band directly and not depend on Widen. I take the unit normal to the segment, scale it by 3.5 (half the pen width), and make a four-point polygon offset to each side of both endpoints. areaRegion comes from that polygon, and the temporary path is disposed. If the segment has zero length there is no normal, so I fall back to offsetting by 3.5 in both x and y. That still leaves the region empty for a degenerate line, because all four corners then lie on one diagonal. The band has flat ends, like the pen's default flat cap, which is fine for hit-testing. areaPath still holds the plain line, because subclasses may override CreateObjects and add their own geometry. For those, IsHitByPoint also tries areaPath.IsOutlineVisible with areaPen, which works without Widen. I'm keeping Widen's removal local and not rewriting subclasses.

Another shape class has the same Region-only test, and it gets the same IsOutlineVisible fallback against its _path and _pen. A test should draw a line through a hosted canvas, click a point a couple of pixels off the segment, and check that the line is selected. It should also check that a click well outside 3.5 pixels is not a hit, and that a zero-length line can still be hit at its point.